In the daily bonus panel refresh loop, the locals `dn` and `ni` are cryptic. Readers have to work out that one is the first day shown and the other is the index into the panel array. The goal is clearer names for readability, with no change in behaviour.

The GUI update code in DailyBonusController computes the first day to show as Mathf.Max(nextBonusDayNumber-1, 1) and stores it in `dn`. It then loops four days from there. A separate counter `ni` picks the matching entry in dailyBonuses, and `ni` is incremented at the end of each pass. The logic is fine. The problem is only that the two-letter names hide what each value means. This is most confusing for `ni`, because the loop variable `day` and the panel index move together but start from different bases. I'll rename them `startDay` and `panelIndex`, matching the naming cleanup happening in the missions and garage controllers.

I'm keeping the separate counter rather than deriving the index as day minus startDay. That keeps this a pure rename. The existing note that dailyBonuses must hold at least four panels still applies unchanged. Every use needs updating together: the loop bounds, the array lookup, and the increment near the loop's end. Otherwise it won't compile. No new test is needed beyond confirming the four panels still show the same days.